The audio encoder, audio decoder and video decoder REST handlers use different helper names for the same two jobs: naming the user who made a change in audit entries, and shaping a stored encoder or decoder into its JSON response row. This file uses one set of names, and neighbouring route files use others for the same purpose. Readers cannot tell whether these are the same logic, and the handlers may drift apart. I want one consistent, descriptive naming across these handlers, with the same audit records and the same response rows as today.

Every mutating handler here except the processing and cue handlers calls `audit.Write(...)` with `ActorOf(user)` as the actor argument. That covers encoder delete, enable, and license, decoder create, config, delete, enable, and license, and video decoder create. The same `ActorOf(user)` value goes into `aenc.SetAudioProcessing`, `aenc.SendCue` and `adec.SetAudioProcessing`, so the services also carry that actor string. Responses come from `AudioEncRow`, `AudioDecRow` and `VideoDecRow`. The list endpoints use the same row helpers inside their `Select`, so a single decoder row and the rows in the decoder list have the same shape.

The problem is naming, not behaviour. `Program` is a partial class spread over several route files. Alongside `ActorOf`, the encoder routes call `Actor(user)`, and the video decoder routes call `Username(user)` and `ToRow(doc, vdec)`. Each of these probably turns a `ClaimsPrincipal` into a display name, or a doc plus service into a row. With three actor helpers, nobody can say whether an audit entry from the encoder routes records the same identity as one from the decoder routes without reading each helper. I want this file to settle on `ActorName` for the actor, and on `AudioEncoderRowFor`, `AudioDecoderRowFor` and `VideoDecoderRowFor` for the rows. These names say what each helper returns and for which resource.

I could leave the old helpers in place as thin aliases. That would keep every call site compiling, but it would keep the ambiguity I am trying to remove, so I would rather switch every call site in this file to the new names. Before switching, I need to check that `ActorName` resolves a principal exactly as `ActorOf` does. If it falls back differently for an unauthenticated or service principal, the actor column in the audit log would change without anyone noticing. The same check applies to the row helpers: the new ones must produce the same fields as the old ones for every doc, including disabled or unlicensed ones.

Some things must stay as they are. The audit event codes and the JSON payloads built inline stay exactly as written. The processing endpoint still maps the error text "unknown audio decoder" to 404. That comparison is brittle, but it has nothing to do with naming and I will not touch it here. The order of steps in each handler also stays put; for example, the decoder enable handler stores the doc, audits, publishes on `bus`, then enables or disables and reconciles, while the encoder enable handler enables or disables before it audits. The comments depend on that order.

This work spans the other route files in the partial class. They need their calls to `Actor`, `Username` and `ToRow` aligned where they mean the same thing. The old helper definitions should go once nothing references them, so the set of names actually shrinks. In the encoder routes file, `MapEncoderRoutes` now receives `db`, `audit`, `bus`, `license` and `RecalcVideoLicenceFlags` as parameters. Its caller has to pass them, and I should check that. I also need to look over the whole partial class for leftover references. The compiler will catch any that no longer resolve.

Tests should pin down the actor recorded for the enable, delete, license and config endpoints. They should use one authenticated principal and, if the helper has a fallback, one principal without a name. The tests should also assert that the create, enable, license and config endpoints return a row identical in shape to the matching entry from the list endpoint. They should confirm that a cue or processing change passes the same actor string through to the service as the audit entries record.